In multiset mode, the power timer settings do not respect a user edit to the power-off group. The check that guards the update only considers whether the power-on group is preset. A loaded entry therefore overwrites both groups, and it can also skip both. Each group should keep or take the entry's values on its own preset-and-touched state, as the surrounding comment already describes.

Right now the whole update block is gated by `!isPowerOnStatePreset || !isChanged`. Only the power-on group's preset state matters. When the on group is not preset, the off group's radio buttons and time are overwritten even if the off group is preset and the user has touched it, so that edit is lost. When the on group is preset and touched, the off group is skipped even if it should take the entry. The comment states the intended rule per group, and `isPowerOffStatePreset` is evidently available but never used in this check, which is the cause.

I compute one flag per group, `updateOnGroup` and `updateOffGroup`, with the same form of condition. I gate the outer block on either flag and add each group's flag to its `HasValue` check. A null Enabled flag still leaves that group untouched. Splitting the outer if into two separate blocks would work just as well, but keeping the structure makes the change smaller. Tests should cover four cases: off preset and touched with on not preset, which must keep the off edit; the reverse; both preset and touched, which must change nothing; and not touched, which must update both groups.